ReplaceSpecial only escapes an ampersand that has a space on each side, and it drops those spaces. A bare "&" in code therefore ends up in the generated XML unescaped, which breaks it. ReverseSpecial then puts back spaces that were never there. Every ampersand should be escaped so that the text round-trips exactly.

Right now ReplaceSpecial turns "<" into "&lt;" and ">" into "&gt;". After that it replaces only " & " with "&amp;", and that drops the surrounding spaces. "a&&b" is left as raw ampersands, which is not well-formed XML. ReverseSpecial turns every "&amp;" back into " & ", so "a&amp;b" grows spaces it never had. Reordering the existing replacements is not enough, because escaping "&" after the brackets would double-encode the "&lt;" just produced. So I escape "&" first and then the brackets. ReverseSpecial decodes "&lt;" and "&gt;" first and restores "&amp;" last, so an escaped "&amp;lt;" comes back as the literal "&lt;".

The same pair of methods exists in a sibling class, and its comments also have to change. The INFO fields are appended unescaped too, so they need escaping. Tests should check that "if(a < b & c > d)" encodes with its spaces intact. They should also confirm that code like "a&&b < &lt;" and a title like "R&D <x>" survive ToXML, parse cleanly, and reverse exactly.